Local variable names in the workflow crawler read wrongly. The string form of the workflow ID is called `resourceId` even though it is the source identifier stored on component records. The workflow `QueryExpression` is called `wfEntity` even though it is a query, not an entity. Rename these so each name says what the variable holds, and match the naming used for similar queries in other crawlers and actions. Nothing about crawling, skipping or record creation should behave differently.

In the workflow crawler loop, `wfId.ToString()` goes into `resourceId`. That value is added to `processedIds`, used as the lookup key in `existingComponents.TryGetValue`, and passed as the second argument to `CrawlHelper.CreateComponentRecord`. In all three places it is the ID from the source system, so `sourceId` describes it better. The `QueryExpression("workflow")` with its column set of name, category, type, xaml and the rest is stored in `wfEntity` and then passed to `service.RetrieveMultiple`. The name suggests an entity, while the object is a query, and an entity-looking name sitting next to `wfCollection` is easy to misread.

I am renaming rather than restructuring. The logic stays as it is, including the comment that records the ID as processed before the lookup, so missing or failing workflows are never marked removed. I use the plain name `query` because the same cleanup in the user guide action renames `regarding` to `query`. In the plugin step crawler, the link to `sdkmessagefilter` becomes `filterLink`, which fits its `filter` alias. Using one name for the main query across files makes them easier to compare. I need to catch every reference in each scope, and I should probably check that no other local in this method is already named `sourceId` or `query`.

Because behaviour does not change, no new test is strictly needed. Any existing crawler test should still show the same behaviour. A workflow that is not found is skipped but still counted as processed. An existing component whose modification time has not changed is left untouched. A new component is created with the workflow ID string as its source identifier.